Across the codebase, objects are often created, put into a local variable, and then used exactly once on the very next line. The open-image-file handler does this with its file dialog. These throwaway locals add noise and make the short handlers harder to read. Inline such single-use temporaries so the code reads more directly, with no change in behavior.

In the image-file open handler, an OpenFileDialog is built with Settings.GetExtension() and a filter string made from the two culture-resolved descriptions. It is held in openFileDlg, and that variable's only use is the Open() call on the next line. The variable is never touched again, so calling Open() straight on the new object gives the same filepath and keeps the null check and early return as they are. The evaluation order also stays the same: the culture lookups still run before the constructor, and the constructor still runs before Open().

This is part of a wider cleanup, so I am making the same kind of edit in the command-line entry, the report viewer trigger, the device key list, the settings package IO and the firmware mapping. I am not pulling a helper out of these spots, because each one is already a one-liner once the temporary is gone. There is no new behavior to test. The existing tests for opening files and building those lists should pass unchanged, including the case where the dialog is cancelled and returns null.